The endless-mode test checks that the main camera ends at a fixed position after the car moves. What the game actually decides is only to switch on the following camera when a run starts. The test should check that decision instead, so it stops depending on the exact path the camera takes and its name says what it checks.

The Endless scene builds the Main Camera with LevelControll and an InfiniteTerrainCamera that starts disabled. The test clicks World1 and btn_endless, then moves the car to x 30. It asserts "Main Camera (30, 0, -10)", which ties it to how the camera moves, not to whether the run turned the follower on. The other checks stay as they are: ground tiling, exactly one kinematic and one non-kinematic crate, and the distance, bottles and record texts.

I'll instead assert that the dump holds the line "  InfiniteTerrainCamera\n". That is the component listed under Main Camera, ending right after its name. My guess is that the show output marks a disabled component with a suffix on the same line, the way another test expects "Rewards off". I need to confirm that. If so, the trailing newline is what tells the enabled state apart from the disabled one the scene starts with. I'll also rename the test to say the run switches on the following camera.